The score-parsing loop in ScoresFromInternet is hard to follow. Its locals are called text, array, num and num2 through num6, so a reader cannot tell which is the rank, which is the loop index, and which are minutes, seconds and milliseconds. ScreenHUD parses the same colon-separated name:time reply and is getting meaningful names at the same time. I want this copy to read the same way, so the two can be compared and kept in step, with no change to what either leaderboard displays.

The coroutine downloads a reply and splits it on ":". It walks at most 20 pieces, capped at the largest even count not above the array length. Even indices are names: each is appended to PointGUI with a "N. " prefix, and the first one goes into BestGUI. Odd indices are times: each is parsed with parseFloat, split into minutes, seconds and milliseconds, formatted as "{0:00}:{1:00}:{2:000}" and appended to PointGUI2. BestGUI2 is captured when index 1 is processed, and the rank counter advances after every time entry. The logic is fine. The trouble is only the names. num2 is declared outside the loop for no reason, and num4, num5 and num6 have to be matched against the format arguments by position.

I'm renaming to scores, entries, place, i, time, seconds, minutes and fraction, the same vocabulary the ScreenHUD version is moving to. I'm also scoping i to the for statement, since nothing after the loop reads it. I'm replacing the string-array Split overload with Split(':'). With StringSplitOptions.None and a single one-character separator, it should split the same way, so empty pieces and their positions stay unchanged. I'm leaving the RuntimeServices.op_Addition calls alone. Rewriting them as plain concatenation like ScreenHUD would be tidier, but it is a separate change, and I'd rather not touch string building in the same pass.

Edge cases to keep: an odd-length reply drops its trailing unpaired name, and a reply longer than 20 pieces shows only ten entries. The existing comments about the pair limit, the 125.37 s example and BestGUI2 stay accurate. A test should feed a known reply, such as "a:125.37:b:3.5", and check that PointGUI, PointGUI2, BestGUI and BestGUI2 come out identical before and after the renaming.